When a user has saved a desktop layout for a device profile other than the one the desktop opens on, switching to that profile after a page reload shows an empty desktop. The saved widgets should appear, so a reload does not look like lost work.

During initialization, SxDesktopModel warms an IAsyncUserPreferences store from localStorage before the synchronous reads happen. It reads the view key, and it reads the layout key only for _activeProfileId. SwitchProfile reads the layout for its target profile synchronously from what the store holds in memory. So any other profile's saved layout was never loaded after a reload. The switch then finds nothing and starts that profile empty. Making SwitchProfile async would affect its callers, which still need a look. The simpler fix is to loop over _profiles during warm-up and await GetAsync on LayoutKey for each one. That includes the active profile, so nothing is lost for it.

The test sets up localStorage.getItem to return a saved layout for the iphone-16-pro key. It renders with emulation on and asserts that the desktop does not open on that profile. It then switches profiles and asserts one widget and "Notes:w1" in the markup.